The YKT elevator-control handlers for the CU5816 device still report results with the older result-code names, such as DeviceNotListenToPort, Success, ParseDataFailed, CommandParameterError and CommResponseTimeout. They also log with LogLevel.ERROR and take a timeout code from the FC8800 protocol. Sibling handler files mix in further variants such as UnConnect, ERROR_NET_CLOSED and 错误. Callers cannot rely on one vocabulary, and the code drifts from the consolidated result-code and log-level names. Every handler in this file should report the consolidated names, and existing behaviour should stay as it is.

Each handler in this file follows the same pattern. If IsConnect is false, it calls resultAction straight away with DeviceNotListenToPort and sends nothing. Otherwise it builds a MessageBagFC8864 with a command byte, SN and Password. When the reply comes back, it logs any error with LogLevel.ERROR and passes the head's ResultCode through ResultCodeConverter.ToYKTResultCode. The batch door handlers finish with Success, and those that return resultDic collect per-door codes in it. The read-card-validity setter rejects an empty list with CommandParameterError and reports a timeout as CommResponseTimeout. The matching getter reports a timeout by converting ResultCodeFC8800.FAIL.

The problem is naming, not logic. The sibling handler files are moving to DeviceOffline, OK, ParamsError, Timeout and InvalidCmd, and to LogLevel.Error. This file also still uses the old spellings. The FC8800 reference is also the only reason this file imports Selnetix.FC8800.Protocol, while every message it sends is an FC8864 bag.

I am mapping each old name onto the nearest consolidated code and not adding aliases. Aliases would keep two names for the same meaning, which is exactly what callers are confused by now. The mapping is DeviceNotListenToPort to DeviceOffline, Success to OK, CommandParameterError to ParamsError, CommResponseTimeout to Timeout, and ParseDataFailed to MsgError. The unreachable branch after building the message in Msg0xCU5816010Handler keeps its role and only takes the new name. Every LogLevel.ERROR becomes LogLevel.Error. The Chinese log texts stay as they are.

The one spot that needs care is the getter's timeout path. Swapping ResultCodeFC8800.FAIL for ResultCodeFC8864.无应答 lets me drop the FC8800.Protocol import, and it matches the protocol this device actually speaks. However, the caller receives whatever ToYKTResultCode maps that value to. I still need to check that the converter handles 无应答 and what it turns it into, so that a read timeout does not quietly come out as something misleading. devObj should still be handed back unchanged on that path. I am updating the comment there, which says this path differs from the setter's Timeout, so that it stays accurate.

The other edge cases should keep their current flow. The offline check stays synchronous and runs before anything is built. An empty or null ReadCardValidataTimeList is still refused before sending. In the batch handlers, only the first result per door Index is kept, and the overall code is OK once every door has been visited, whatever the per-door outcomes. Beyond this file, the sibling partial classes are making the same kind of renames, and any caller that matches on the old enum names will need a look as well.

A test should check several things. A disconnected device reports DeviceOffline synchronously, along with the empty dictionary or the untouched list in the batch variants. An empty schedule reports ParamsError and sends nothing. A setter timeout reports Timeout. A getter timeout reports the converted 无应答 code and returns devObj unmodified. The batch handlers finish with OK, and where resultDic is returned it keeps each door's own converted code, including failures.